ESpace has no working way to be built. Loading a module file, creating a new module (registered, unregistered, or one used only for signature calculation) and creating a module through the model API with a caller-chosen key all need the object constructed. Each path needs the right header, key and key mode, and the right registration. A file whose header needs model features the caller does not allow must be refused before anything is registered. The byte-array loading entry points should also leave this part of the class.

Today this part of ESpace has CommonInit and two static byte-array loaders, but nothing that actually constructs an instance. Load(byte[], ...) wraps the bytes in a MemoryStream, calls the stream-based Load, and only afterwards calls SetLastFullSave with the original bytes. LoadUnregisteredAndReadOnly(byte[], ...) does the same with the unregistered, read-only flags, the modified flag forced to false and upgrades not skipped. I am taking both of these out of this part of the class. The path-based LoadUnregisteredAndReadOnly now in the other file forwards to a six-argument overload whose first argument is a string, so it does not depend on the byte-array one. I still need to check every caller of the byte-array versions, and whether something else takes over keeping the original bytes as the last full save.

The main thing I need is the constructors, and their order is the hard part. The base constructor builds the key and registers the object with undo. Both steps already read the Oml (for the instance id) and the deterministic-key mode. So oml and needsDeterministicKeys have to be set before the base constructor body runs. Assigning them in my own constructor body is too late. The base constructor accepts a callback that runs before the key is made. I use that callback for a private SetUpBeforeKey that sets both fields. Because the callback receives the object, it casts back to ESpace.

The same early point is where I refuse a file with unsupported features. When an isAvailable predicate is passed, SetUpBeforeKey asks the header for GetUnsupportedFeatures. If any come back, it throws UnsupportedModelFeaturesException with the header's name, version and the feature list. This happens before ESpaceInstances.AddEspace and before CommonInit, so a refused module never shows up in the instance registry. I could check afterwards in the constructor body, but then the object would already have a key and an undo registration. When the predicate is null, the check is skipped. That is always the case for newly created modules.

There are three constructors. The load constructor takes an Oml that already holds the header, plus either the key read from the file or a clone's new key. It registers the module and calls CommonInit(false), and the loader fills in the content afterwards. The creation constructor builds a fresh Oml and uses appKey as the key when one is given. It writes ESpaceType and IsTemplatesBundle straight to oml.Header. Going through the ESpaceType setter is not possible here because the setter recalculates model feature usages, and that needs managers that only CommonInit creates. After registering, it calls CommonInit(true, isSignatureCalculationEspace, targetPlatform). A signature-calculation module therefore skips creating initial objects, so only the elements copied into it count. The creation constructor accepts informationForUpgrader but does nothing with it in these lines. The third constructor serves the model API: it casts the BridaNia SegmentationKind to the local one and chains to the creation constructor as a registered module with the caller's key.

Outside this file, the signatures need to line up with related changes. The header's missing-feature check is now a property, the version comparison uses Common.Versioning.Version, and IESpace.Kind casts ESpaceType back. I should confirm that Create, CreateUnregistered, CreateForSignatureCalculation and Load reach the right constructor with the right unregistered flag.

Tests should pin down several behaviours. Loading a header that lists a feature the predicate rejects must throw UnsupportedModelFeaturesException, and no instance may be added to ESpaceInstances. A created module must carry the requested type, template-bundle flag and key. A signature-calculation module must start with no initial objects. A module created with needsDeterministicKeys must see that mode already in effect when its own key is generated. The load path must leave the module marked as not new.